The library view model keeps local variables that add nothing: the reload request held just to pass it on, and a second name for the detail captured by the IsBusy handler. I want these folded away so the code reads more directly, with no change in behaviour.

In the reload path, the result of Renew(ref _contentReload) is stored in request and used only once, in the FetchAgainAsync call. Renew still runs before the fetch when the call is written inline. When a detail is created, the handler that calls ApplyHeldRelease captures created, which is only another name for detail. The alias would matter only if detail were reassigned after the handler is attached. Before I capture detail directly, I need to check that the method never assigns it again after the subscription. The next use is _details.Add(item, detail), and I still have to confirm there is no later assignment.

This is a readability cleanup with no new behaviour, so existing tests should cover it. It is worth making sure one test still checks that a release held for an item is applied when that detail's IsBusy changes, and that a failed reload keeps the previous texts.